The task queue rejects a job as a duplicate of a waiting one when both take the same argument, even when their work is different. Two WorkTaskInfo jobs on "chr1" with different lambdas are treated as the same job. Jobs with different work should both be queued.

The equality check compares the Method of CancelHandler, CompleteHandler, ErrorHandler, WorkHandler and ProgressHandler on IWorkTaskInfo. Targets are deliberately ignored, so the same handler on different instances still counts as equal. The trouble is that these properties are the object-typed wrappers the queue invokes, and every task with the same type arguments shares one wrapper method. So two WorkTaskInfo<string, int> jobs with different lambdas look identical, and the second enqueue on the same argument is rejected.

I'll compare the handlers as the caller gave them instead. Unwrapping the wrappers' targets inside the comparison would tie it to WorkTaskInfo internals, so the interface gets a Handlers array in a fixed order: work, progress, complete, error, cancel. WorkTaskInfo returns its typed originals there. A null entry compares equal to a null entry. The loop assumes both arrays have the same length, which holds only if every implementer returns all five handlers, and any other IWorkTaskInfo implementations need a look. The test suspends a queue, enqueues two jobs with different lambdas on "chr1", and expects both to be accepted.